The host's "click" command sometimes does nothing useful. When several active objects share the requested name, it picks the first match in scene order. That can be a non-button object that ignores OnClick instead of the actual button. Clicking a name should prefer the real button, so scripted clicks hit what a user would click.

Right now the "click" case parses an optional ordinal with Nth. It filters EngineHost.Objects to active objects whose name matches, then takes the nth match in whatever order the collection yields. Labels, backgrounds or containers often carry the same name as their button. So the chosen object can be one without a UIButton. SendMessage with DontRequireReceiver then silently does nothing, except that a frame still runs. Because an object was found, the PressButton fallback is never tried either.

My fix is to keep the existing filter and stably reorder the matches so that objects with a UIButton component come first. I'll do that with OrderBy on GetComponent<UIButton>() == null, since false sorts before true. OrderBy is stable, so the original relative order holds within each group and n still indexes predictably among buttons. When no match has a UIButton, behaviour is unchanged. A test should check that a same-named plain object listed before a button no longer wins, and that "2nd" picks the second button.